The fade method in FadeController is messy: the indentation is uneven, the names are capitalised and misleading (SpriteRenders holds UI Graphics), and the color is needlessly read back. Tidy it for readability without changing how the fade behaves on the object and its children.

The method now collects every Graphic under gameObject into a local called SpriteRenders. That name is misleading, because these are UI Graphics, not sprite renderers. For each element it sets alpha to startOpacity, writes the color back, and then reads Spr.color again into localColor. It sets localColor's alpha to endOpacity and starts DOColor over duration. The brace and comment indentation is off by a space, and there is a trailing space after the read-back. I want a plain loop over GetComponentsInChildren<Graphic>() with a lowercase graphic variable and consistent indentation.

The read-back is redundant. The color value written to graphic.color already has the original RGB and startOpacity, so changing its alpha to endOpacity and passing that same struct to DOColor gives the same target color. This assumes the setter stores what it is given, which is probably true for Graphic. I keep the behavior of the comments (the root is included, inactive children are skipped), and I shorten their wording. No other code needs changes. A test should check that each active Graphic starts at startOpacity, ends at endOpacity, and keeps its RGB.